The reset-confirmation dialog that the scene builder creates shows empty text. Its message and its left and right buttons have Text components, but nothing ever fills them. Players see a blank prompt with unlabeled buttons before a destructive data reset. The dialog needs its fixed localized message and yes/no labels.

The scene builder creates the dialog under `dialog`. It names a `textDialogWindow` Text and two buttons, `DialogButtonL` and `DialogButtonR`, whose labels go to `textDialogButtonL` and `textDialogButtonR`. It also wires those buttons to `OnClickDialogButtonL` and `OnClickDialogButtonR`. As far as I can tell, no controller code assigns these Text components. They probably stay blank at runtime, which is why the reset prompt shows no words. The strings never change, so I don't want to add runtime assignments in the click-handler owner. I'll attach a `StringLoad` component to each of the three named Text objects and set its `stringId` to the reset message, yes and no entries in `Str`. This matches how other static labels are localized, and it keeps the language switching handled in one place.

Edge cases: the left button is "yes" and the right is "no", and that has to match what `OnClickDialogButtonL` and `OnClickDialogButtonR` actually do. I still need to check that mapping. I should also confirm that the `true` argument to `Add` gives the intended inactive/active behaviour. A test should build the scene and assert that each of the three Text objects carries a `StringLoad` with the expected `stringId`.